When a black bat reaches its target height, it hurts the hero by a fixed amount every frame, so the damage grows with the frame rate. At 60 fps it deals twice what it does at 30. The damage per second should be the same at any frame rate, matching today's rate at 30 fps.

In the update, once the bat's y position is at or below `_targetPosition.y`, it calls `GamingUIControler.HeroHurt` with `zombie.property.damage.value * 0.3f` every frame. That constant is damage per frame, so the total depends on how many frames run. To keep today's balance at 30 fps, I turn 0.3 per frame into a rate: 0.3 × 30 is nine times the bat's damage per second, applied as `damage * 9 * Time.deltaTime`. I prefer this to dividing 0.3 by an assumed frame time, because `Time.deltaTime` follows the real frame length and also copes with uneven frames. The off-screen kill with 1000 damage is a one-time event, so it stays as it is.

A test should hold the bat still at its target height with speed 0. It then runs 60 frames at a 1/60 frame time, adds up the hurt through `delegateOnHeroHurt`, and expects about 9 × damage. Afterwards it restores the frame time and unsubscribes the delegate.